On a fresh install, where no IxneTo.sdf sits beside the program, the first start fetches the database and moves it into place, then stops doing anything else. The settings are not loaded, the premium data and the database updater are skipped, and the edition and licence-contract screens never appear. The database was also fetched again at each such start and written over the one already in place, discarding the user's data. The first start should continue like any other start, against the database it has just set up. A database that is already in place must be kept.

Right now the startup handler splits on whether IxneTo.sdf exists in Application.Info.DirectoryPath. If it is missing, the handler downloads into IxneTo_path_temp when that file is absent and a connection is available. It then moves the temp file onto IxneTo_path, overwriting whatever is there, and deletes newInst.txt. All the real startup work sits inside the Else branch: CaricaDatiImpostazioniMinimale, LockPremium.FilldtUnlock and LoadPremiumSub, the UpdaterDB check and dialog, and the first-start SelezionaSw dialog. So the branch that sets up the database never sets Conn.ConnectionString to it, and never runs any of that.

There are two causes. The download condition only looks at the temp file, so on every start where the exe-side file is missing, the existing IxneTo_path looks like a missing database. The unconditional MoveFile with overwrite set to True then replaces the user's database with a fresh one. Separately, the nesting of the Else branch means a first start never loads settings and never shows the edition and contract screens.

My fix has three parts. The download and the move should both be skipped when IxneTo_path already exists. The first branch should end by pointing Conn.ConnectionString at IxneTo_path, using the same password and Max Database Size form as the USB case. The shared block, from the Conn.ConnectionString assignment through the ChiaveExist check, moves out of the Else and runs after the If for both branches. I could instead copy that block into the first branch, but two copies of the updater and first-start logic would drift apart. Hoisting it keeps a single path. The Else branch keeps its own rules for StringConnectionTxt and LockPremium.IxneTo_USB and only chooses the connection string.

For edge cases, a leftover temp file next to an existing IxneTo_path is now left alone instead of being moved over it. When neither file exists and there is no connection, the move still has no source file; I won't claim this change handles that. Because the connection string is now set in both branches, the hoisted self-assignment of Conn.ConnectionString stays harmless. e.Cancel from UpdaterDB still keeps SelezionaSw from showing, as it does today.

I need to check that the updater, which reads Conn.DataSource to find the database, gets the IxneTo_path database on a first start. It probably does once the connection string is set before UpdaterDB runs. Tests should cover three cases. On a clean start with no database anywhere, the connection string ends up on IxneTo_path, settings load, and SelezionaSw appears. On a start where IxneTo_path already exists, no download happens and the file is unchanged afterwards. When IxneTo.sdf exists beside the exe, behaviour stays as before.